When the LND installation is pointed at a new application host, the Oracle client's tnsnames.ora has to be updated as well. Only the `unifi` alias should change: every address inside it should point at the new host on port 1521. Neighbouring entries such as `LISTENER_UNIFI`, whose name also contains "UNIFI", and unrelated databases must be left exactly as they were. Nothing in the tests currently guards this, so a careless rewrite could quietly break other database connections on customer machines. A regression test is wanted.

`ConfigEditor.UpdateLndConfigs(host, port, port)` updates an LND install's configuration from its registered install directory, and that includes the Oracle client's tnsnames.ora. The risky part is choosing which text to rewrite. The alias is written in lowercase as `unifi`, a listener alias called `LISTENER_UNIFI` sits right before it, and other descriptors follow it. A case-insensitive match on "UNIFI", or a plain replace of every `(HOST = …)(PORT = …)` pair, would also hit the listener and `OTHERDB`. A match that stops at the first ADDRESS would miss the second address in the `unifi` description. I'm not changing the editor here. I'm pinning down the behaviour it needs with a test, and if the test fails I'll look at the editor next.

The test needs a realistic install. I register an LND install with `InstallationRegistrar` using `_dir` as the Default path. I write a minimal `Talrelor.ServiceHost.exe.config` under server\bin holding a `configUri` appSetting, so the service-host part of the update has something to work on. Then I write a tnsnames.ora under OracleClient with three entries: `LISTENER_UNIFI` on lnd01:1521, `unifi` with two addresses on old/old2:1522, and `OTHERDB` on other:1523. I use CRLF line endings throughout, because the assertion compares exact text.

After calling `UpdateLndConfigs("app01", 58070, 58070)`, the test asserts that the `unifi` block reads with both ADDRESS lines set to app01:1521 and its layout unchanged. That checks that the port is reset to 1521, not kept at 1522. It also asserts that `(HOST = lnd01)(PORT = 1521)` and `(HOST = other)(PORT = 1523)` are still present, which shows the neighbouring entries were not touched.